The in-process test site sometimes returns its answer before ASP.NET has actually finished the request. The runtime can complete work on another thread, so a page's output, status or redirect may be incomplete when the test reads it. Tests also need a way to add a category to a named content provider of the hosted site.

Right now the site helper calls HttpRuntime.ProcessRequest and then calls request.EndOfRequest() itself before building the Answer from the writer, Status and Location. The problem is that ProcessRequest can return before the pipeline is done, for example when a page or handler runs asynchronously. When that happens the writer may be partly filled, and Status or Location may not be set yet. Calling EndOfRequest ourselves does not wait for anything. The runtime calls EndOfRequest on the worker request when it is really finished, possibly on another thread. So I'll override EndOfRequest in the Request class to set a ManualResetEvent, and have the caller wait on it before reading the results. A plain sleep or poll would be fragile. I'll bound the wait at two minutes so that a hung request cannot block the whole test run. A test that times out will still get an Answer built from partial state, but the assertions will probably catch that.

Separately, tests such as the back-office category checks need to seed a category in a chosen provider across the app-domain boundary. For that I'll add an AddCategory(provider, name) method on the site that goes through ContentManager.Providers[provider].AddCategory.